On Mono, the program's idle-time workaround for dialogs closed with Hide() is unreliable. It should give the other open forms back when a dialog hides, as Windows does. But it acts on any hidden form that still carries a list of forms it disabled, at every idle. As a result, forms a later dialog disabled on purpose can be re-enabled while that dialog is still open. It may also miss dialogs Mono no longer reports. Forms should be re-enabled once, exactly when a shown dialog becomes hidden.

Right now EnableFormsOfHiddenDialogs runs at idle over a copy of Application.OpenForms. For every form that is not visible, it reads Mono's private disabled_by_showdialog list through reflection and, if the list is non-empty, sets each form in it to Enabled. Nothing records whether a form was ever a dialog or whether it has already been handled. So a dialog hidden long ago keeps re-enabling its list at every idle. If a second dialog is then opened over the same forms, they are switched back on behind it. The check also depends on the hidden form still being listed in OpenForms, which on Mono is probably not guaranteed once it hides.

I'd rather watch for the transition itself. At each idle I note every open form that is Modal and Visible in a list kept on the application object. Then, for each noted dialog that is no longer Visible, I drop it from the list and re-enable whatever it disabled, exactly once. The Count > 0 check is no longer needed, since an empty list loops zero times. A dialog shown again with ShowDialog is modal and visible once more, so it is noted again. A disposed dialog reads as not visible and is handled and removed. I copy the hidden ones before removing them from the list. If the private field is missing, nothing is re-enabled, as before.

A test should hide a dialog and check that the owner is enabled after idle. It should also open a second dialog after one was hidden and check that the forms stay disabled until that one hides.